When the announcement dialog has no data to show (a null or empty result), the caller's close callback never fires. Anything waiting on it, such as the next step of startup, stalls. The callback is also lost as soon as a title item is selected, so closing the dialog afterward calls nothing. The close callback should always run once the announcement flow ends, whatever the data.

Today the flow that shows announcements takes a cbClose, but the branch with no notice data only logs "没有配置公告！" and returns. The branch that opens the dialog never hands cbClose to the controller. Even if it did, Init unconditionally assigns _cbClose from its argument. The title item controller calls Init with null whenever an item is checked, so any stored callback is wiped the moment the first item is shown. Together these mean a caller can never rely on cbClose firing.

I'll call cbClose directly in the empty-data branch. I'll store it on the controller (ctrl._cbClose) right after frameCtrl is assigned and before showItem, because showItem probably selects an item and calls Init. Rather than having the title items pass the real callback around, I'll make Init ignore a null cbClose, so item selection keeps the stored one and a non-null argument still replaces it. The comments in AnnounceTitleItemCtrl and on Init need updating to match. A test should pin down three things: empty data invokes cbClose exactly once, selecting several items and then closing invokes the original cbClose, and a null cbClose passed by the caller does not throw.